The generated scene scripts wrap every sequence playback in a redundant cast to ISequence before calling Play, even though the scene variables can already be played directly. This adds noise across many generated diagram files, makes them harder to read and diff, and suggests the field types aren't trusted. We want these call sites to call Play directly on the scene variable. The null checks, the "Play Sequence: null sequence" logging, and the completion callbacks passed to Play must all stay exactly as they are, so runtime behaviour doesn't change.

Every place in this diagram class that plays a sequence follows the same shape. It checks the scene variable, such as sceneVar_General_SetBusy or sceneVar_FBI_MainStation_ReceptionArea_Gwen_Talk_FirstGreetings_Conversation, against null. If the variable is set, it casts it to ISequence and calls Play with a SequenceEnded argument. That argument is either null or one of the point_..._After handlers. If the variable is null, control falls into the else branch. The cast is the only part I want to drop.

The change relies on each of these fields already exposing Play with a SequenceEnded parameter. That could come from its declared type, or from implementing ISequence implicitly. I still need to confirm this in the field declarations, which live in another part of this partial class. One risk is explicit interface implementation. If Play were implemented as ISequence.Play on the concrete type, removing the cast would break compilation. Another risk is a different Play overload on the concrete type. Without the cast, overload resolution could then pick a method other than the interface one. The explicit (SequenceEnded) casts on the arguments help here. They keep resolution pinned to the delegate overload even when the argument is null, so I leave those casts in place.

I considered keeping the casts and leaving the generated code alone, or adding a helper that does the null check, the logging and the call in one place. A helper would change the shape of every generated call site and pull the generator templates along with it. Simply removing the cast is the smallest edit. It keeps each call site's control flow identical: same condition, same callback, same else path. That matters because these scripts encode game logic, such as setting localVar_FBIStation_MainStation_GwenBusy before sceneVar_Sequence44 plays. I don't want to disturb ordering.

On edge cases, the null checks here compare with != directly. Some other generated files use (object) casts before comparing, probably to avoid Unity's overloaded equality. I am not touching the comparisons in this file, only the receiver of Play, so equality semantics stay as they are. Calls that pass null as the callback still pass a typed null. Calls that chain to _After handlers, for example the UseEvidenceFormAsked conversation followed by the hint book add and remove pages, keep their order.

The same cleanup has to be applied to the other generated scripts. That covers the intro, credits, logo scene, interrogation room and inventory gadget diagrams, plus any others using the fully qualified Melnoro.Sequence.ISequence cast. Ideally the generator template gets updated too, so regenerated output doesn't reintroduce the cast. I'll check where that template lives.

For testing, the key property is that the project still compiles. That proves each field type exposes a Play that accepts a SequenceEnded without the cast. Beyond that, a behavioural check should confirm a few things. Playing a non-null sequence invokes its callback, such as point_44f24df0_..._After after the first greetings conversation. A null sequence still goes to the else branch without throwing. Sequences played with a null callback, like sceneVar_FBI_MainStation_ZoomOut, still run without invoking anything afterwards.